The harness ECO code refers to modification kinds by names that TModificationKind does not declare, such as annotate, footprint update, symbol update, replace part and parameter changes. So that code cannot be built against this workspace. It also needs one kind that has no equivalent here: importing a harness component from the system design. Those names should resolve to the kinds with the same meaning. The new import kind must count as a valid kind wherever the First..Last range is checked.

Today TModificationKind ends at ecoChangeComponentLinks, and TModificationKindConsts.Last points at that member. Any kind-range check therefore stops there. The harness ECO code spells most of its kinds differently, for example MODIFICATION_KIND_FPUPDATE, eModificationKind_Parameter_ChangeLibRef and mk_ChangeParameters. Each of these means a kind we already have. I'll declare them as enum members set equal to the existing member, rather than writing a translation table. That way values never diverge, existing switch statements handle them without change, and no caller has to convert anything. The same approach fits TECO_Mode and the error-level enum, which the harness messages also use by other names.

The import-from-system-design kind has no existing meaning to alias, so it needs a fresh value. I'll make it ecoChangeComponentLinks + 1 and move Last to it, so range checks accept it. The doc comment says eModification_ChangeHarnessConnectorClassName sits outside First..Last. I still need to check its numeric value so the new member doesn't collide with it. I also need to review any code that iterates First..Last or uses Enum.GetValues, because the aliases add duplicate values and ToString may return either name. Tests should check that each alias equals its target, that the new kind differs from every earlier kind, and that Last equals the new kind.